An industry's spare-parts order never closes when the month's deliveries exactly restock the plant to its target. The same month's consumption pulls stock back below the target, so PartsOrdered stays set and no new order goes out. A delivered order should close at the month's end.

In the monthly step of IndustryMaintenanceSystem, I subtract `use` from ind.SpareParts, record it in Goods.Consumed, and set PartsShort. Only after that do I check whether the open order can close, by comparing SpareParts against IndustryMath.PartsTarget. Because the month's consumption has already come off the stock, a plant that received exactly the target and then used parts will always land below it. PartsOrdered then stays above zero indefinitely.

The fix is to compare the stock as it was before this month's use, which is SpareParts + use, against the target. I could move the check ahead of the subtraction instead, but adding `use` back leaves PartsShort and the consumption bookkeeping where they are. When `use` is zero the check behaves as before. When use is less than need because parts ran short, the stock before consumption was probably below the target anyway, so the order correctly stays open. A test should run a plant through a hub delivery and assert that PartsOrdered returns to 0 at the month's end.